Two board-editor bugs. After undoing, a click that changes nothing still throws away the redo history, and if the last save lay in that tail it can also make the board report unsaved changes. Separately, cycling a lock's colour stalls when several keyed marbles share a colour. No-op clicks should keep redo intact, and lock cycling should step through each distinct colour once.

In the snapshot routine I compute removeCount as the number of entries past undoRedoIndex and truncate the buffer whenever it is positive, before serializing the board. Only after that do I call SaveToString and compare it with undoRedoBuffer[undoRedoIndex]. So a no-op click after an undo adds no step but still drops every redo entry, and may set lastSavedIndex to -1, which makes NeedSave report true for nothing. The fix is to serialize first and truncate only when removeCount > 0 and the new string differs from the current snapshot. It is the same comparison that already guards the push, so a change truncates and then pushes, and a no-op leaves the buffer and lastSavedIndex alone. I can't simply skip the snapshot call for no-op clicks, because the caller can't know in advance whether the board will change.

For lock colours, the list of keyed marble colours keeps duplicates, and the next colour is probably found with IndexOf, which returns the first match. With two equal colours it lands on the duplicate again and never moves on. Adding Distinct before sorting fixes this. The comment needs updating too. Tests: undo, then a no-op click, and redo still works and NeedSave does not flip. Two same-coloured keys plus one other, and clicking the lock cycles through each colour and then -1.